The system information report breaks whenever a value contains characters such as <, > or &. Adapter names, device descriptions and similar strings then render wrongly or corrupt the page layout. Separately, an adapter with no IPAddress value can make report generation fail. The HTML report should show every label and value as literal text, and missing IP data should not stop the report.

AddRow puts itemName and itemInfo straight into the HTML table cells. Its own doc comment says both strings are inserted as given. Any value read from the system that contains markup characters is therefore read as HTML. I'll add a small static helper that replaces &, <, > and " with entities, replacing & first so the others aren't double-encoded. It returns an empty string for null. Escaping once inside AddRow is simpler than escaping at every call site, and the doc comment needs updating to match. The plain-text mirror in txt should keep the raw strings, since escaping there would be wrong. Any caller that currently passes deliberate markup through AddRow would now show it as literal text, so the callers still need a look.

In the adapter branch, GetValue("IPAddress", SelectedAdapter) uses the adapter object itself as the fallback. When the value is missing, the cast to string[] fails. An empty string[] default means the loop just doesn't run. Tests should check that a value with markup characters comes out escaped in html but unchanged in txt, and that an adapter without IPAddress still gets its "Network adapter" row.